When a turret is destroyed in a battle where there is no local hero, the turret's kill handling fails instead of just skipping the local hero's turret-loss count. Turret death should work whether or not a local hero exists. Turret target search must also keep working with the updated nearest-enemy lookup.

When the turret is killed, its handler unsubscribes from KilledEvent. It then reads World.Instance.LocalHero.Team to decide whether to increment the hero's Stats.TurretLooses. World holds LocalHero as a plain public field, so nothing guarantees it is set. This can happen when the process runs the battle without owning a hero, or when that hero has not been assigned yet. Then the comparison dereferences null and the rest of the handler is lost. The fix I want is to check for null first. If there is no local hero, no one's turret losses should be counted. That is better than guessing a team from World.LocalTeam, because the counter lives on the hero's stats anyway.

FindTarget calls FindNearestEnemy with the visibility radius. The shared lookup now takes a third boolean, and for the turret I pass false. I still need to confirm what that flag selects, so the turret's candidate set stays what a turret should shoot at. Any other callers probably need the same review.

A test should kill a turret with LocalHero null and expect no exception. It should also check that an allied turret's death still increments TurretLooses once, and that an enemy turret's death does not.